The test scene builders each carry their own private copies of the same helpers. The intermission scenes build the weapon-stats panel and menu rows with local functions, and the Google Play tests define a row builder of their own. When one copy changes, the others drift, and each test can end up with slightly different menus. The ship-scene helpers also live apart from everything else. I want one shared place for the test scene pieces, with the intermission scenes and the other tests all using it, so every test builds these menu pieces the same way.

Right now `IntermissionScenes` has two private helpers. `Stats(bool bars)` makes the "menuWeaponStats" prefab with `HudWeaponStats` attached, then wires the icon, name and description children. When `bars` is true it also wires the damage and firerate bars, and it returns the transform. `Row(GameObject, string)` makes a `MenuRowInfo` child, wires its "face" text, adds an `Animation` and sets `startDisabled`. `GooglePlayTests` has its own `Row` as well. So the same structure is written down in at least two places, and the intermission file's copies can't be used by anyone else.

I'll put these builders in the new shared `TestScenes` class, next to the level, ship and pool helpers that the weapon tests used to get from `ShipScenes`. Each scene file then pulls them in with `using static`. For `Stats`, I'll have it take the prefab object from the caller instead of creating it itself. The caller's menu can then supply its own "menuWeaponStats" instance, and the helper just wires up the component. The intermission hub and garage will call `Stats(Host.Prefab("menuWeaponStats"), bars)` and take `.transform`, because `menuWeaponStatsSimple` and `menuWeaponStats` are transforms. I chose this over keeping a private wrapper in each file, because a wrapper would just bring the duplication back.

Some edge cases. The old code asked `Host.Prefab` for the prefab with `typeof(HudWeaponStats)` already attached, but the new call passes no type. The shared `Stats` therefore has to add the component itself, and I need to confirm it doesn't end up adding it twice. The shared `Row` has to keep the face, the animation and `startDisabled = true`, because the level select starts with its rows hidden. I should also check that the old Google Play `Row` didn't depend on anything different. With `GameScenes` and `TestScenes` both imported statically, a name that exists in both would be ambiguous, so I need to check that `Row` and `Stats` are defined only once.

After this, `WeaponTests` and `GooglePlayTests` switch to the unqualified helpers, and `ShipScenes` callers move to `Play`, `GlobalWith` and `ArmWeapons`. Tests should show that the intermission hub still shows the simple stats panel without bars while the garage panel shows the bars, and that the level-select rows still start disabled and animate when shown.